The stat slider classes (StatSliderOne through StatSliderSix) name their second constructor parameter `InputID`. That PascalCase name goes against the usual C# camelCase convention for parameters and reads like a property or type. It should be renamed consistently across all six sliders so the code reads cleanly, with no change in behavior.

Each stat slider class derives from MenuButton2 and has two constructors. One takes just a position. The other takes a position and an integer, currently named `InputID`, and passes both straight through to the matching MenuButton2 constructor. That parameter name is PascalCase, which in C# usually marks a type or member. It does not fit a parameter, and it probably triggers naming warnings. I'll rename it to `id` in StatSliderFour, Five and Six here, and in One, Two and Three in the sibling file, so all six sliders match.

The rename is purely cosmetic: the value still goes to `base(pos, id)` unchanged. The one thing to check is whether any caller uses a named argument such as `InputID:`. That would stop compiling, so I need to search call sites before renaming. Positional calls are unaffected. No new test is needed; a successful build plus the existing slider behavior is enough.